The main window's navigation is dead. Clicking Inbox, Outbox, Sent, Failure, Compose, Contacts, Groups or Schedule, on either the toolbar or the menu, opens nothing. The same goes for the Allowed, Not Allowed, Template, Keyword and Auto Reply entries, and for Exit. The Auto Reply Entry button and the "delete all auto reply records" item also do nothing. The status counts are never refreshed, and forwarding cannot be switched on. Each of these commands should open its window as a child of the main window, with one instance per window. Counts should refresh on load and periodically, and Start Forwarder should work again.

In MDIParent, cmdAutoReplyEntry_Click and DeleteAReplyEntryToolStripMenuItem_Click have no Handles clause, so they are never wired to their controls. The first one also forwards to mnuautoentries_Click, which the class does not define here, so the project probably fails to build until that method exists. The other navigation entry points are missing too. Nothing handles the form's Load or Timer1's Tick, and nothing sets ObjMDI to the running window, so any code that reaches the main window through ObjMDI probably finds Nothing. There is also no StartForwarder to pair with StopForwarder.

For the two existing handlers, the fix is to add Handles cmdAutoReplyEntry.Click and Handles DeleteAReplyEntryToolStripMenuItem.Click. For load, MDIParent_Load sets ObjMDI = Me, calls RefreshCaption and enables Timer1. Timer1_Tick then keeps calling RefreshCaption so the counts stay current.

The windows are held in module-level globals such as ObjInbox, ObjOutbox and ObjSent, each typed to its form. Writing the same "create if Nothing or disposed, set MdiParent, Show, BringToFront" block once per window would repeat about a dozen times. Instead I want a small generic ShowChild(Of T As {Form, New})(ByRef holder As T). Because holder is passed ByRef, the new instance is written back into the global, so later clicks reuse it. The IsDisposed check covers a window the user has closed: its reference is still non-Nothing but unusable, so a fresh one is built. A single handler can list both the button and the menu item, as in cmdinbox.Click and inboxtool.Click, so the two entry points cannot drift apart.

Failure is the exception. Its comment says Start Resend drives the timer on the default frmFailure instance, so a separate ObjFailure would show a window that resend never updates. That handler therefore sets MdiParent on frmFailure and shows the default instance directly. I still need to check how the default instance behaves after the user closes it; VB probably recreates it on next access, and the MdiParent assignment then reattaches it.

mnuexit calls Application.Exit. StartForwarder mirrors what StopForwarder probably does in reverse. It puts "Forwarder Started....." in StatusStrip.Items(2), disables mnustartforward and startforwardtool, enables mnustopforward and stopforwardtool, and sets GForward = True. I should confirm that the Click handlers on the start menu and toolbar items actually call StartForwarder, and that index 2 of the status strip is the panel StopForwarder writes to. mnuautoentries_Click now exists and opens ObjReplyDetails (frmAutoreply), which resolves the call from cmdAutoReplyEntry_Click. One target, frmTemplate, is a simple placeholder window with just a title and a Close button. It still needs a public parameterless constructor to satisfy the New constraint, and it has one.

Tests should pin down the following behaviours:
- Clicking a navigation button creates exactly one child whose MdiParent is the main window.
- A second click returns the same instance.
- Closing the window and clicking again yields a new, non-disposed instance.
- The Failure command shows frmFailure itself.
- Both the button and the menu item for Inbox reach the same handler.
- Showing the form sets ObjMDI and enables Timer1.
- StartForwarder sets GForward and flips the enabled state of the four controls.

The test helper builds MDIParent with New but does not show it. Load only runs on Show, so the load assertions need the form shown first. The delete-all handler brings up a MessageBox, so it is probably not worth driving from tests under Xvfb.